Tab, settings and navigation code has no shared vocabulary for several states and choices: where a tab is in its lifecycle, what happens at startup, which search engine is used, and how aggressive the performance mode is. Sleep timing, search resolution and the settings pages need these values to agree.

The models file holds plain records such as Bookmark, HistoryEntry, DownloadRecord and PermissionRecord, but nothing that names a tab's lifecycle stage, the startup behaviour, the search engine, or the performance mode. The sleep rules need a mode that halves the idle timeout for LowMemory and doubles it for MaximumPerformance. The tab coordinator needs to find tabs whose lifecycle is Sleeping in order to wake them. Address resolution needs to pick between SlateSearch and DuckDuckGo. So I am putting these enums next to the records, where services and tests can all reach them.

Using enums rather than strings lets switches such as the performance-mode multiplier use a default arm cleanly. I am making Dormant the first member so that a freshly created tab with no browser controller yet gets it as its default value. Balanced comes first in PerformanceMode for the same reason. That probably matters for the settings defaults, but I still need to check them.

Tests should pin down the sleep timing in each performance mode and the URL each search engine produces.